The installed-software database helper code is cluttered with redundant conversions and throwaway variables. These include strings passed through System.Convert.ToString, casts of SelectSingleNode results to the type they already have, and locals declared as null and assigned on the next line. There are also copies of a parameter that are used once, and the same noise appears in the SRM loader's argument handling. This makes the XML lookup and update paths harder to read and review. I want the code tidied so each step states only what it does, with no change in behaviour for callers or the command line.

Several methods in ZenraRix read a node from the installed-software XML. They load the document with loadDoc, call SelectSingleNode with an XPath, and return the node's text. Each one wraps xnode.InnerText in System.Convert.ToString, but InnerText is already a string. The generic node getter also casts the SelectSingleNode result to System.Xml.XmlNode, which is already its return type. Neither call changes the value. They only make a reader stop and wonder whether some conversion is intended.

The same pattern shows up in other places. When the XSL file is written out, both the FileStream and the manifest resource stream are declared as null and then assigned on the next line. In the key/value getter, sKey is just a copy of key and is used only once. The setter is the most confusing case. keyString starts out as key, but its value is only read inside the oldNode == null branch, after being reassigned from key.Substring(pos1, len). So the first assignment is dead. I plan to declare each variable where it first gets a real value. For keyString, that means declaring it inside the branch that uses it. Before moving it, I still need to check the rest of that method for any later use of keyString outside the branch. If there is one, it would stop compiling, and the scope would need to stay wider.

I considered leaving the Convert.ToString calls in place as a defensive null guard, but they guard nothing. Convert.ToString on a string returns the same reference, and InnerText returns an empty string rather than null when the node has no text. So the returned values, including the empty-string defaults when no node is found, stay exactly the same. I also don't want to restructure these methods beyond that. The empty catch blocks, and the XPath built by string concatenation, have a visible effect on what callers get. Changing them would be a behaviour change, not a cleanup, and it belongs in a separate piece of work.

In the loader, args[0].ToString() and args[1].ToString() call ToString on elements of a string array, so that call does nothing. Comparing args[0] == "-remove" directly is still an ordinal string comparison. Passing args[1] straight to RemoveWorkProduct and File.Exists gives the same arguments as before. The existing comment explains that "-remove" is checked before any file test, and that order stays as it is. The missing-argument case is unaffected: indexing args still throws exactly where it did before.

For edge cases, the only place where behaviour could shift is the setter's scoping, so I'll look at it closely. When oldNode is found, keyString was never read in the old code either. When oldNode is not found, keyString still comes from the same Substring call. That call uses len = key.Length - pos1 when no bracketed predicate follows the last '/'. The element created and appended to DocumentElement is therefore the same in both cases.

Tests should pin down the existing behaviour rather than anything new. Each getter should return the node text for an existing work product, component, feature or XPath, and an empty string (or the existing default) when nothing matches. A quote in a work product name should still produce the empty result. The setter should still create a missing element whose name comes from the key, in both the plain and the bracketed key forms. The loader should still route "-remove" to RemoveWorkProduct and two existing paths to LoadISD.